The headless host runs frames as fast as it can, which is fine for tests but wrong for a play session. Timers the game keeps on the real clock, such as a quest ending, barely move during a session. The game also stands still while the console waits for the next command. A `drag` between numbered objects such as `_inventory/_prefab(Clone) #2` is split at the space before `#2`, so it fails. The screen dump and name lookup still list a picture or label that is switched off, so an emptied cell shows its old item. Play should run in real time, and tests should stay fast.

Right now every command that advances the game ends in a bare `PlayerLoop.RunFrame()`. That covers `Key`, the swipe, `DragOnto`, `Click`, and each step of `Wait`, which loops in `Time.fixedDeltaTime` steps. Nothing paces these frames against real time. A `wait 1` therefore finishes almost at once, and anything the game times on the wall clock has hardly moved. The quest that ends on its own timer is the clearest case. Tests get around this by polling with `WaitUntil`. A person playing through the console has no such workaround, and once the console entry loop also runs the game while it waits for input, an unpaced loop would just spin.

I want one choke point. I'll route every place that now calls `RunFrame` through a private `Frame()` method. It runs the frame and then, when a `WallClock` switch is on, sleeps until the frame's slot on a `Stopwatch` has passed. `WallClock` stays off by default so the test suite keeps driving frames at full speed. The console entry sets it on, and a test can turn it on where real time is the point. I could instead fake the clock the game's timers read. That means finding and changing every timer in the game, and a device doesn't do that anyway. I could also sleep a fixed `fixedDeltaTime` after each frame, but that drifts by however long the frame itself took. Tracking a target end time avoids the drift.

A late frame is the main edge case. If I always added `fixedDeltaTime` to the previous target, a slow stretch would leave the target behind the clock, and the host would then rush a burst of frames to catch up. So the next target is the later of the previous target plus one step and the current time. A frame that overruns just starts the next slot from now. Because the target is never below `now`, the computed sleep is never negative. On the first frame the target starts at zero, so the same rule lifts it to the current time.

The `drag` command splits its argument on every space. A name as the screen prints it can end in ` #2`, and then the split yields more than two parts and the drag is dropped. I'll split with a regular expression on a space not followed by `#`, so the index stays attached to its name. Names with other inner spaces would still break. Handling those properly needs quoting, and numbered duplicates are the case that matters now.

An emptied inventory cell probably keeps its `Image` and `Text` components with the old sprite and count and only disables them. The dump reads `GetComponent<Image>()` and `GetComponent<Text>()` without checking that, so a stale item shows up. I'll add a `Shown<T>` helper that returns the component only when it is non-null and `enabled`. I'll use it in the screen listing, in `Line`, and in the lookups by picture and by label. That way what the host prints and what it finds by name agree with what is actually visible.

Tests should pin each of these. After the backpack moves Thatch, the label `4` must appear once under `_inventory/_prefab(Clone)/_label`, not twice. The `drag ... #2 ... #7` command must swap the two cells. With `WallClock` on, the quest must be over after the clicks and a 0.5 second wait, with no polling. The shop tests also need a look, since their shared cleanup and per-test reachability settings may interact with a game that now keeps running between commands.